Every restart re-reads and re-splits the level text, even though the level never changes during play. Also, every lookup into the level grid has to flip the row index by hand to turn the text's top-to-bottom order into the game's bottom-up y coordinate. That makes the passability check and the spawn loop hard to read and easy to get wrong. The grid should be loaded once and indexed directly by y and x.

Right now `Restart` rebuilds `map.rows` from `level.text` every time it is called. It splits on newlines, trims carriage returns and drops empty lines, and keeps the rows in file order. Both the placement loop in `Restart` and `IsPassable` then convert a game y into a row with `map.rows.Length - 1 - y`, repeated in several places. That inversion is the only reason the index expressions are long, and any new lookup would have to remember to do it too.

I'll move the parsing into `Start` and reverse the rows there, so the array holds rows from the bottom. Then `rows[y][x]` is the cell directly, and I'll add a comment on the field saying so. I'm not doing the reversal inside a helper accessor because every caller then pays the indirection, and the array itself can simply be stored in the right order. Parsing once is fine as long as nothing else reassigns `level` between restarts, which I should still check. `Restart` remains static and reads `map.rows`. So `Start` on the map instance has to run before any `Restart` call. It calls `Restart` itself right after parsing, but other callers still need a look. The row count and the bounds checks stay the same; only the row each index reaches changes. A test should confirm that '@' and 'E' cells land at the same coordinates as before, and that `IsPassable` matches '#' walls on ragged-length rows and rejects out-of-range y.